The action data types lack a few things the rest of the game now relies on. No attribute can name an action's target. The saved form of an action's common info cannot record per-location data. A medical-care action does not remember the success threshold it was started with. This means that state cannot be referred to or kept.

Right now EAttribute stops at Fun. ECActionCommonInfoSaveData holds only integer IDs such as RoomID and ItemID. ECActionMedicalCare keeps room IDs but not the success threshold it began with. So nothing can compare the threshold the action started with against the patient's current one, and the save form has nowhere to put location-keyed data. I add a Target member at the end of EAttribute so the existing values keep their positions. I nest an empty SaveData struct inside ECActionCommonInfo to serve as the per-location entry. The save struct gets a Locations dictionary keyed by int and a constructor that clears the struct to default before setting the dictionary.

Edge cases: a default-built save struct leaves Locations null, so readers probably need a null check. The Dictionary field makes the save struct managed, which is fine because it is not an IComponentData. ECActionMedicalCare stays blittable with a plain float in successValueMin. I still need to check that anything switching over EAttribute or persisting it as an integer handles Target. A test should confirm that the constructor keeps the given dictionary and leaves RoomID and ItemID at default.